The T1 client and EFile source files have built up `using` directives for namespaces they no longer reference. These make each file's real dependencies harder to see and add warning noise. Stale imports should be removed across these files while compiled behaviour stays exactly the same.

This EFile file in the `Intuit.Tax.Canada.T12012.EFile` namespace imports `ProFileTL.Province`, `Intuit.Tax.Engine.Validator`, `Intuit.Tax.ProfileSupport.XmlUtility` and `Intuit.Tax.Resources`, and probably nothing in it references any of them. The same pattern repeats across the T12011 and T12012 client partial classes and the other EFile file. I'm doing this as one cleanup pass rather than reorganising or sorting the imports, so each file's edit stays limited to deleting directives and is easy to review.

The edge case is extension methods. A namespace with no type named in the file can still be needed if it supplies an extension method the code calls. `Intuit.Tax.ProfileSupport.Province` stays here, because province helpers are likely in use and it differs from `ProFileTL.Province`. I also leave the `#pragma warning disable` blocks and `using static` directives in the other files alone. No new test applies. The check is that the solution builds cleanly and the existing test suites still pass with no change.